The elevator platform has no test showing that it carries things that step onto it. An object moved into the platform's trigger should end up at the platform's stop, 20 units higher, within two seconds, with no errors along the way. Pinning this down matters because levels depend on elevators delivering the player and other objects.

MovementTests checks movement behaviours but nothing yet covers ElevatorCSharp. From the scene the test builds, I understand the component this way: the platform has a trigger BoxCollider and lies 20 below its stop, and whatever enters the trigger gets carried up to the stop. I will put the platform at y -17.1, so the expected stop is y 2.9 at the same x and z. The crate gets a kinematic Rigidbody so the runtime reports its trigger contact without physics pushing it off course. First I check one step with the crate well away, at x 100, to show that nothing moves it while it is outside the trigger.

Then I put the crate at the platform's position, step once so the entry is noticed, and run for two seconds with EffectsTests.RunFor. The crate must end within 0.001 of the stop. I use a distance tolerance rather than exact equality because of float accumulation, and the failure message prints the position. Last, the errors list must be empty. The test needs no new helpers.